The trigger comparer's hash code does not agree with its equality check. Triggers that count as equal outside tag-triggered mode can get different hash codes, so dictionary and set lookups miss matches. A trigger without a trigger tag can also crash hashing. The hash must always agree with equality and must handle a missing tag.

Today GetHashCode starts from TriggerMode. In every mode except OnSubConditions it XORs in TriggerTag, TriggerTagAddress, PreTrigger, TriggerTagTypeLength and EventType. The existing comment admits that Equals ignores these fields in some of those modes. So two triggers that are equal in a mode other than OnTag can still hash differently if stale tag fields remain, which breaks the hash contract. It also calls TriggerTag.GetHashCode() directly, so a null tag throws. As I read it, Equals compares TriggerTag in every mode, but the other tag fields only under OnTag. I still need to confirm that against Equals.

So I will fold TriggerTag into the base hash in all modes, null-safe through ?. with 0 as the fallback. The address, pre-trigger, type length and event-type fields, plus the event-parameter switch, will be hashed only when the mode is OnTag. I will update the comment to match. Leaving the pre-trigger unit unhashed is fine, because hashing fewer fields than Equals compares still keeps the contract. Tests should check three cases. Two Equals-equal triggers in a non-OnTag mode with different tag details must give the same hash. A null TriggerTag must not throw in any mode. OnTag triggers must still hash their event parameters as before.